The section style dialog panel has to keep compiling and behaving the same while the PropertyPanelControl API around it is being revised. It should still build an unchanged layout: no "varies" text, no grid lines, and the document styles spanning one column.

The section style panel builds its PropertyPanelControl with named arguments: allowVariesText: false in the constructor, and colSpan: 1 with rowSpan: 0 when it adds the document styles through AddFullRow. Named arguments tie this call site to the exact parameter names. The PropertyPanelControl API is probably being reworked alongside this, and if those names change or differ between overloads, this file stops compiling even though the values it passes are still right. I could rename the arguments to match, but passing the same values by position removes the dependency on names altogether, and that is the smaller change.

The catch is that positional arguments depend on parameter order. I need to check that the first constructor parameter is still the varies-text flag. AddFullRow must still take the control, then column span, then row span. If two of those ints were swapped, the panel would still build but lay out the document styles wrongly. A test, or simply opening the panel, should confirm no grid lines, no varies text, and document styles spanning one column with the header row above it.